Several list methods in the WeiXin business logic set PageSize to 20 and then check whether it is 0, which can never happen. The goods detail code also has an if/else on isvideo whose two branches do the exact same thing to graphic. This dead logic makes readers think paging size or video handling varies when it doesn't. Please simplify these spots so the code says plainly what it does, with no change in behaviour: page size stays 20, and graphic still gets the file_url prefix.

In four paged methods, PageSize is assigned 20 and the next statement resets it to 20 if it equals 0. The value is a literal, so the guard is unreachable. It looks like it was once meant to fall back when a configured or requested page size was missing, but nothing here reads one. The comment 系统默认分页行数 ("system default rows per page") sits on the guard. In the goods detail block, data.GetBoolean("isvideo") picks between two branches that both set graphic to file_url plus the existing graphic value. Either way the result is identical.

I'll collapse each PageSize pair into a single assignment of 20 and keep the comment beside it. I'll replace the isvideo branch with one unconditional data.Set("graphic", ...). I'm choosing not to make the page size configurable or to read it from a request parameter. That would change behaviour and isn't what the guard currently achieves. I'm also not adding video-specific handling for graphic. If videos later need a different URL scheme, that's a separate decision. For now the duplicated branches only hide the fact that there is no difference.

One thing I notice: the isvideo branch no longer calls data.GetBoolean("isvideo") at all. That only matters if that call had a side effect or could throw for a missing key, which probably isn't the case but is worth a quick check. pageindex handling and the code after it stay as they are. A test should confirm that each list endpoint still returns at most 20 rows per page. It should also confirm that graphic gets the file_url prefix for both video and non-video goods.